The machine entry panel and its settings accessors use short, meaningless member names: a flag called ax, three different methods all called ci, a state setter cj, getters like yf, yj and yk, and properties like bx, bu, bt, ca and cb. Two of them, br and bs, even return the same value. Anyone reading the transfer window or the main form has to look up each one to learn what it means. I want every one of these members named after what it does, with all callers and tests updated and behaviour left exactly as it is.

The entry panel holds an index, a caption and a configuration-backed set of getters, but the public surface is unreadable. The index setter, the index getter and the caption setter are all overloads of ci, told apart only by their parameters. cj(1) paints the panel PaleGreen and cj(0) paints it White, with only a doc comment to explain it. ax is the flag the transfer window raises when sending starts and clears when the connection closes, and the main form checks it before showing the item menu. The settings getters read LineDelay, Leader, Trailer, LastFile, Countdown, CountdownSkip, InitOption, RepeatOption, NulOption, AutoStop and Kind, yet their names say nothing about those keys.

The plan is a straight rename. Each name takes the configuration key it reads or the action it performs. I keep the existing split between get/set methods and properties rather than changing any member's shape, so call sites only change a name: ci becomes setIndex, getIndex and setCaption; cj becomes setState; ax becomes busy; yf, yj and yk become getLineDelay, getLeader and getTrailer; cq and cr become setLeader and setTrailer. br and bs both return get("Kind"), so I fold them into a single Kind property rather than keep a duplicate. I still need to check whether anything reads bs. AppState.ob and AppState.nj have unclear names too, but they live elsewhere and stay out of this pass.

Callers to update include the transfer window: the timer interval, reloading the last file, the countdown computed as Countdown minus CountdownSkip, the AutoStop first-character parse, the 9600-baud leader/trailer reset when the value is -1 or 37, and the InitOption "+ DNR" check. The main form's LayoutItems, ShowItemMenu, StartItem and visibility handler also need updating, along with their comments. So does the connection code that calls StartItem with the panel index and clears the busy flag and state on close. Wherever the caption is set, which probably happens when entries are created or loaded, the calls need a look too, because the setCaption overload is easy to miss when searching for ci.

No behaviour should change, so the tests should hold the same expectations under the new names. The abort test waits for machines[0].busy to go false. The 9600-baud test asserts that getLeader() returns 0 after the send. The AutoStop test waits for the trailer and for busy to clear. If these pass unchanged apart from the names, the rename has not moved any logic, and a clean build confirms that no old name is still in use.